Three methods in the report engine's group handling each pull the current scheme's group into a local named `groups` only to read its `GroupExpressions` on the next line. The two-line pattern is noise and the plural name is misleading. Tidy this without changing behaviour.

In each of the three places, the code assigns `this._currentDataProcessingScheme.Group` to a local called `groups` and then reads `groups.GroupExpressions`. The local is only used to reach `GroupExpressions` in the lines visible here. That is worth confirming in each method before I remove it, because any later use of `groups` would break. The plural name also hints at a collection when it holds a single group object. I'll collapse each pair into one direct read of `this._currentDataProcessingScheme.Group.GroupExpressions`.

Behaviour should stay identical. `Group` is read once either way. If it were null, the null dereference would surface in the same place as before, since the old code also dereferenced it immediately. I am not introducing a shared helper or a cached field. The field changes per child scheme, so caching could go stale, and a one-line read is simpler.

No other file is involved. Existing tests covering grouping and cursor advancement should pass unchanged. A useful check is that group-count-zero schemes and multi-group iteration still behave the same.